The minimap creates a new line-drawing material every time it renders a frame. Because the material is hidden and marked not to be saved, the engine never frees it, so memory use climbs steadily for as long as the minimap is on screen. The minimap should keep looking exactly the same while memory stays flat across frames.

Right now OnPostRender builds a new Material from an inline "Lines/Colored Blended" shader string on every call. It sets HideFlags.HideAndDontSave on both the material and its shader, then calls SetPass(0) and draws the border with GL. With those flags the engine never unloads the object on its own, so each frame leaves one more material behind. That is the leak. The fix is to make the material once and reuse it. I'll keep it in a static field and build it lazily inside OnPostRender when the field is null. I use the Unity truthiness check, !lineMaterial, rather than a plain null comparison. That way a material that has been destroyed gets rebuilt instead of used after it is gone.

A static field fits because the material doesn't depend on any one instance, and all minimaps can share it. I could instead create it in Awake or Start and destroy it in OnDestroy. But a static that is created once is simpler, and it never leaks more than one object. The drawing code after SetPass stays as it is. To test this, I'd render several frames and check that the count of Material objects stays constant while the border still draws.